In level 92, when the player body is dragged into a wall, it is snapped back to its fixed start position, but it keeps whatever velocity it had. It can then drift away from the start while the finger is still on it. After a failed touch, the body should rest at its start position, and the level tests should cover this case.

On a trigger hit, Level092Player's failure path plays the error sound, shakes the controller, disables the joint, sets the Rigidbody2D to kinematic and writes the fixed local start position (0.039, -2.071, -1). It never clears the velocity. A kinematic body still moves by its velocity, so it slides off the spot it was just put on. The fix is to zero the velocity in that same branch, before isKinematic is set. Switching off kinematic or freezing the body some other way would change how the later drag behaves, which I don't want.

In the Level080to099Tests case, I add a Wall solid at (-2, 0) next to the existing PlayerPlatform. The test presses the finger down, gives the body a velocity of (-1, 1), and sends OnTriggerEnter2D with the wall's collider. It then asserts a zero velocity and the start localPosition. After that it releases the finger, so the existing drag-to-platform steps still run from a clean state.